Only our bordered combo box, MNComboBox, has the two AsignarDataSource helpers (a string list, or a DataTable with value and text fields) and the "add element" event. Every other combo in the controls library should offer the same helpers and event, without copying them into each control.

Today MNComboBox derives straight from ComboBox and declares three members itself. The OnAnhadirElementoCombo event is one. The other two are the AsignarDataSource overloads: one assigns a List<string> to DataSource, and the other sets DisplayMember and ValueMember before assigning the DataTable. The library already has a common combo base, CustomizableComboBox, with the static flags permitirEditarDesplegable and ordenAlfabetico. That base is probably a ComboBox itself, but I need to confirm it. I'll move the three members up into it and make MNComboBox derive from it, so existing callers still compile unchanged. Copying the members into each control would only let the copies drift apart.

The declarations must leave MNComboBox, or they would hide the inherited ones. A C# event can only be raised by the class that declares it. If anything in MNComboBox raises OnAnhadirElementoCombo, it needs a look and may need a protected raiser on the base. MNComboBox also picks up the base's static flags, and what they do to it still needs checking. Tests should check that both overloads set DataSource, and that the DataTable overload maps campoTexto to DisplayMember and campoValor to ValueMember. They should do this through both the base class and MNComboBox.